In the method that hands the player a dish from this station, a local variable is named `foodObject`, the same as a field. One line assigns the field to the local with `foodObject = this.foodObject`, which reads as a self-assignment and makes it easy to mix up the cached prefab instance with the dish being held. The local needs a distinct, clear name. Behaviour must not change.

The method declares a local `GameObject foodObject` that shadows the field `this.foodObject`. When `prepareState` is below 2, the field is lazily instantiated from `food.gameObject` and copied into the local. Otherwise `overdoneObject` is instantiated from `overdone` and used. The local then gets the hold sorting layer, is activated, moved to `GetTouchPosition()`, and supplies `foodContainer`. Because the local and the field share a name, code that should touch the field could easily end up touching the local instead, and the line that copies one into the other is hard to read.

I'll rename the local to `heldObject`, since it is whichever dish is being held, normal or overdone. I'm keeping the field names as they are: they may be used elsewhere, and only the local causes the confusion. The same kind of naming cleanup is happening in the other files. No test needs to change. A quick check should confirm that both the normal dish and the overdone dish still appear at the touch point on the hold layer.